The server job tests leave two paths unchecked. For the course kit started after login, the test confirms that the kit downloads, unzips and opens and that the enrolment is written to the attendance record. It never exits, so nobody checks that leaving the course is recorded too. The exit test starts a meeting without a start page, so it never covers a meeting that opens its web start page first. I want both covered: exiting a course kit should leave a matching withdrawal entry, and exit should behave correctly after a meeting start that shows a start page.

Today CourseKitOpensAtStart runs its body in the hosted form. The body checks that "Introduction" and "Slides" are the MDI children, that intro.pdf exists under eKitPath/C001, and that course.tmp names slides.pdf. Afterwards the test reads attendance.txt from the server store and looks for a single line: S001,C001,101, today's date in yyyy/MM/dd form, then 1. That is the enrolment. Nothing in the test ever leaves the course, so the second half of the attendance story goes untested.

To cover it, I have the body press Exit on the main form once its checks pass. Exit shows an enrolment dialog, so before raising ButtonItem_Exit I set Host.OnDialog to press that dialog's Button_Exit. I'm assuming DialogEnroll is the dialog that appears, and I want the test to fail if a different one does. For that reason the handler casts with CType rather than testing the type first. After the run, the outer test reads attendance.txt once into a local variable and asserts two lines with the same student, course, room and date prefix: one ending in 1 and one ending in 2. I take 2 to mean the withdrawal the exit records. The server's format for that needs a quick check. I look for the two lines independently rather than matching the whole file, because other fields probably follow the trailing comma, such as a time.

For ExitLeavesAndKeepsState, the meeting settings are currently passed as they are, so the start never opens a start page. I want this test to cover the case where a meeting begins with its start page. So I copy the Meeting dictionary into a new Dictionary and add startpage_url pointing to start.html on the host's server. Copying matters because Meeting is probably shared with other tests, and changing it in place would alter what they run with. Inside the body I assert that the first MDI child is a FormWebBrowser, which proves the start page really opened before Exit runs. The existing checks then stay as they are: course.tmp exists, isjoin is "true" before exit and "false" after, and the window state is handled.

I also update the comments above both tests. The course kit comment should say the exit withdraws the enrolment, and the exit comment should say it runs after a meeting start with its start page.

Edge cases: the host's server needs to serve start.html, which I should confirm. The exit in the course kit body must not hang waiting on an unanswered dialog, which the OnDialog handler covers. And the attendance assertions depend on the exit having been written to the store by the time the host returns.